OutLineText's outline breaks in three common situations. Under a pixel-perfect canvas where the text's origin lands on a half pixel, no outline is drawn at all. Rich-text colours such as `<color=#00ff00>` are lost on outlined text, because every glyph comes back in the component's base colour. With vertical text (IsVirtical) and the outline on, the glyphs are rearranged wrongly and their outlines stay in the horizontal layout.

The outline should work in all of these cases. It should sit exactly under the glyphs the plain text would draw, and each glyph should keep its own colour.

OnPopulateMesh has two paths. When roundingOffset is non-zero it takes a loop that, as far as I can tell, copies the glyph vertices with the offset applied and never emits the eight shadow quads. Only the other path builds quads in m_TempVerts and calls ApplyShadowZeroAlloc when m_OutLine is set. So under a pixel-perfect canvas with a fractional origin, the outline silently vanishes. The simplest fix is to send outlined text down the shadow path whenever m_OutLine is true, even if roundingOffset is non-zero.

That path then has to honour the rounding. Right now it adds roundingOffset to the raw position and only afterwards multiplies by unitsPerPixel. That order was harmless while the offset was always zero there. But roundingOffset is already computed in scaled units (PixelAdjustPoint of the scaled point minus that point). So the scale has to be applied first and the offset added after. Then the ninth quad of each glyph lands exactly where the plain text puts it.

The colour bug is in ApplyShadowZeroAlloc. It overwrites each vertex colour with rEffectColor to draw a shadow copy, then restores it with this.color. That discards whatever per-vertex colour the generator produced from rich-text tags. I'd rather save the four original colours before tinting and put them back afterwards than recompute anything. A second four-element Color32 array next to m_TempVerts keeps it allocation-free, in line with the method's name.

Vertical layout goes through modifyText. It treats its index as a quad index and assumes one quad per character. With the outline on, each character is eight shadow quads followed by the glyph itself. So I map the character index to the last of its quadCount quads: 9 when outlined, 1 otherwise. Then I apply the same matrix n to the preceding shadow quads so they travel with their glyph. The loop over those shadow vertices stops at helper.currentVertCount, like the existing guards, so a truncated mesh doesn't read past the end. When quadCount is 1 the range is empty, so plain vertical text behaves as before.

Tests should pin down three things. First, under a pixel-perfect canvas whose width puts the first glyph at a half pixel, the outlined mesh has nine quads per glyph, and every ninth quad matches the plain, rounded positions. Second, with a coloured second character, the glyph quads keep their own colours while the shadow quads take the outline colour. Third, vertical outlined text moves each shadow quad with its glyph.